The dirty-flag enum that drives effect parameter updates names its members only by bit position (Bit0, Bit1, Bit4, Bit5 and so on). The helpers that recompute world-view-projection, world and inverse transpose, eye position and the fog vector test and clear these opaque bits, so a reader cannot tell which parameter each check guards without cross-referencing. The bits that carry a known meaning should have names saying what they track. Behaviour and bit values must stay exactly as they are, because other code combines and stores these flags.

Today the two helpers in this file take a dirtyFlags value and a set of EffectParameters. They check individual bits of ItemFlags, recompute and upload a value, and then clear the bit. Bit0 guards the worldViewProjection computation, which also writes worldView through the ref. Bit1 guards setting world and its inverse transpose. Bit2 guards deriving the eye position from the inverse view matrix. Bit4 and Bit5 together guard the fog vector when fog is enabled. Bit5 alone triggers writing Vector4.Zero when fog is disabled. The comments around each block already say what each bit means, and the bit names do not say it. That gap is the whole problem: a wrong bit would compile without complaint, and a reviewer would have to decode the mapping by hand.

So I name the members by what they track: WorldViewProjection, World, EyePosition, Fog and FogEnabled. Each keeps its shift value (1 << 0, 1 << 1, 1 << 2, 1 << 4, 1 << 5). I could add named aliases next to the BitN members, but two names for the same value invite mixed usage. A full rename makes the compiler find every stale reference. Bit3, Bit6 and Bit7 stay as they are, because no code here uses them and I don't want to guess their meaning.

The asymmetry in the fog logic has to survive the rename exactly. With fog enabled, Fog and FogEnabled are cleared together. With fog disabled, only FogEnabled is cleared, so a pending Fog change still applies once fog is turned back on. The ordering dependency also stays: the fog vector reads worldView, so the WorldViewProjection block must run first. Because the enum values don't change, any flags stored or combined elsewhere keep their meaning. Every other file that mentions Bit0, Bit1, Bit2, Bit4 or Bit5 still has to be updated, probably the effect classes that set these flags when properties change. A build will list any I miss.

Existing tests should pass unchanged, since behaviour is identical. A useful guard is a test that pins the numeric values of the renamed members, so nobody reorders them later. The fog paths also deserve a test. With fog disabled, FogEnabled is cleared but a set Fog bit is kept. With fog enabled, both are cleared after one update.